The template editor form's command handlers and fields have meaningless names such as ncommand_26_Click, ncommand_0_Click, gclass202_0_SelectedIndexChanged and SpareCommand22. Nothing in the name says which toolbar button or menu entry a handler serves, so reading or changing page and object commands means tracing each wiring by hand. Rename the page-ordering, zoom, object-ordering, duplicate, delete, copy and export handlers, the list-box selection handler, and the command field used for the delete-enabled toggle so each name says what it does. Behaviour must stay exactly as it is.

Right now this partial class of FormTemplate holds handlers whose names carry no meaning. ncommand_26_Click calls MovePageDown and ncommand_27_Click calls MovePageToEnd. ncommand_5_Click shows the zoom popup, and ncommand_6_Click refreshes the canvas, which is the full-extent action. ncommand_38, 39, 37 and 40 call SendBackward, BringForward, RaiseSelectedToFront and LowerSelectedToBack. ncommand_36 duplicates the selected objects, ncommand_35 deletes them, ncommand_0 copies the page to the clipboard and ncommand_1 runs the export save dialog. gclass202_0_SelectedIndexChanged reacts to the object list selection, and SetDeleteEnabled toggles SpareCommand22. Each name only tells you which slot it came from, not what it does.

The fix is a pure rename that derives each name from the command it belongs to, using CommandName_Click, so a handler lines up with its field. In the declarations file the field renames run in parallel. SpareCommand18 through 27 become the page commands: NewPageCommand, SaveAsTemplateCommand, PageMoveCommand, RenamePageCommand, SavePageCommand, DeletePageCommand, PageToTopCommand, PageUpCommand, PageDownCommand and PageToEndCommand. The object list commands and the context menu commands also get real names. So ncommand_26 becomes PageDownCommand_Click, ncommand_0 becomes CopyCommand_Click, and so on. The list selection handler becomes listBox_SelectedIndexChanged to match the listBox field. I considered naming handlers after the helper they call, such as MovePageDown_Click, but tying them to the command field is more consistent with how the setup code wires them.

One mapping looks wrong and I keep it as it is. ObjectUpCommand_Click calls SendBackward, and ObjectDownCommand_Click calls BringForward. That follows the ordering of the existing field declarations and slot numbers. Whether "up" in the object list really means moving backward in draw order depends on how the list is ordered, and that still needs a look. This change is not the place to swap behaviour, so the calls stay untouched. SetDeleteEnabled likewise now toggles SavePageCommand, because SpareCommand22 maps to that name in the field order, even though the method name suggests deletion. I rename the field faithfully and leave the behaviour alone. The handler formerly called SpareCommand22_Click, which saves the template, becomes SavePageCommand_Click, which supports the mapping.

Every place that subscribes these handlers has to change with them. The initialization code already shows CopyCommand.Click and ExportCommand.Click being rewired, and the same is needed for every renamed handler. That includes the Click subscriptions for the page and object commands and the SelectedIndexChanged subscription on listBox. Every use of the renamed fields must change too. I have to check that no reflection, designer file or string-based lookup refers to the old names. A leftover code reference will simply fail to compile, but a reflection or string-based lookup would not, so those need checking by hand. Other partial files of the same class take the same treatment: gcontrol9_0 mouse handlers become pageCanvas_*, SpareCommand21 and 23 handlers become RenamePageCommand and DeletePageCommand, and some local variables such as flag and num get clearer names.

There are no edge cases in logic, since no body changes beyond renames. The only risks are a missed event subscription, which would leave a button dead, and a double subscription, which would make an action fire twice.

For testing, the build must succeed with no remaining ncommand_ or SpareCommand identifiers. A smoke test should click each page and object ordering command, zoom, full extent, duplicate, delete, copy and export, and confirm each fires exactly once and does what it did before. A check should also confirm that SetDeleteEnabled still enables and disables the same toolbar button as before.